The Set Menu Caption screen has a "Clear All Captions" button placed right under the caption box. One stray click wipes every custom menu caption in the session's menus, not just the one being edited, and it asks for no confirmation. This is too easy to trigger by accident from a screen meant for editing a single caption. The screen should only let the user set one item's caption and close. No bulk clear should be offered there.

Today the control builds four labelled fields: Module, Menu Type, Menu Item and Caption. After them it appends btnClear, whose Click handler calls Send with an empty "Menu" XElement, the OldTransTypes.SetMenuCaptionClear trans type, and a "Menu Captions Cleared Successfully." message. That action is global and runs immediately, while everything else on the screen works on one chosen item. Putting a destructive bulk action beside a single-item editor is the problem. I could wrap the button in a confirmation prompt, but the request is to take the option off this screen entirely. So I am dropping the button's creation, its handler, and the line that adds it to the panel.

The Save path stays as it is. It still goes through Send with the SetMenuCaption trans type, so the Send helper keeps a caller. The SetMenuCaptionClear constant probably loses its only user here. Other code may still reference it, which needs checking, but leaving the constant in place does no harm. The class summary also mentions Clear, so I'll cut that sentence so the doc matches the screen. The window stays at Width 350 and Height 400 and simply has less content. A test should confirm the panel holds only the four label/field pairs with no button, and that Save still sends the SetMenuCaption trans type.